In the Windows client, the Global Search action (Ctrl+F) has no window of its own: the shared search controller provides the action and the search logic but nothing to type into or look at results in. Desktop users need a search window where they enter text, see which classes are searched, get a separate result list for each class that has hits, and open a hit by double-clicking it. A test should drive this from end to end, from the action through a search on chores to opening the matching one, so the feature keeps working.

Right now the base GlobalSearchWindowController registers the "Global Search" action with the CtrlF shortcut. Its own summary says it leaves the search window out and calls DisplaySearchWindow to show one. On WinForms nothing overrides that, so the action does nothing useful. The fix is a WinForms subclass that builds the form. It holds a text box, a Search button, a grid of GlobalSearchController.Instance.SearchOptions, and a results panel. Each frame that SearchAsync reports for a class with hits goes into a ResultListViewHost inside that panel.

I am keeping the search itself in GlobalSearchController and only adding UI, so the web and desktop clients share one query path. I am exposing SearchForm, SearchText, SearchButton and Results as public properties, so a test can drive the window without searching the control tree by name. There are a few edge cases. A second invocation should bring the open form to the front rather than build another one. Each new search clears and disposes the previous hosts. If no class is selected, the search returns before it disables the button. This also matters for callers that wait on the button. The button is re-enabled only in the completion callback of SearchAsync.

Those callbacks probably come back through the current SynchronizationContext. So the test has to install a WindowsFormsSynchronizationContext and pump messages with Application.DoEvents until SearchButton is enabled again. Otherwise the hosts would never be added. The test also needs the app to resolve the Win subclass when asked for the base controller type. That should still be checked in the module setup.

The test seeds three chores, "Sweep floor", "Sweep yard" and "Wash", with only "Sweep yard" marked not default. It searches for "sweep" and expects one host holding a grid with exactly one row. The filtering on IsDefault is probably what narrows this to one row, but I still need to confirm where that filter applies. Then it raises the protected cell double-click through reflection and checks that ViewShown delivers a DetailView whose current Chore is "Sweep floor". Finally it closes the form. It also asserts that the action is active and bound to CtrlF.